A few identifiers in the client are misspelled, and the typos make the code harder to read and to search. In the location selection view, the field holding the favorites section of the server list, and the binding local that feeds it, drop the final "e" of "favorite", while the rest of the code says "FavoriteServers" and "OnFavoritesChange". The public static flag on the app coordinator that suppresses the "minimized to tray" balloon tip is spelled "skipBallon". Please correct these spellings everywhere they are used so the names read consistently. Behaviour must not change.

The view keeps three LocationsSection fields: recomsection, recentsection and favoritsection. The third is created in the setup block, titled with StaticStrings.SERVERS_FAVORITES and bound one-way to "FavoriteServers" through a local called bindingfavorit. OnFavoritesChange and OnSelectionChange are subscribed to it, and it goes into newlist and then to StaticStrings.SetSections. It is also read in the loop that clears selection across the list boxes, in the loop that reselects a server by ID, and in the keyboard handler that moves focus to the favorites header when LocationsSection.GetVisibility reports the section visible. Every one of these uses has the misspelled name, and that is the only problem here. The logic itself is fine.

Renaming means changing the field declaration and every reference in this file, and the binding local along with it. The field is private. The section object is handed to StaticStrings.SetSections, but that call is positional, so no name outside this class is tied to the field. The local is used only inside the setup block. I will leave the binding path "FavoriteServers" alone. It is already spelled correctly, and because it names a view model property at runtime, changing it would silently break the binding. The StaticStrings.SERVERS_FAVORITES key stays as it is too.

The second typo sits in another area. AppCoordinator.skipBallon is a public static bool. Every shutdown path sets it to true before Application.Current.Shutdown: the tray's custom exit menu item, quitMenuItem_Click, both callbacks of the API-unreachable alert and of the server-list-fetch failure popup, and the exit confirmation path. One more spot sets it without shutting down. The hide handler reads it to decide whether to call ShowBalloonTip and then resets it to false. Since the field is public and static, the compiler will flag any reference I miss, so I rename the declaration and every read and write, including the tray exit menu handler in the other file. The comment in the hide handler that names the flag gets updated too, so a search finds both. Other code might reach the flag through reflection or XAML, which the compiler would not catch, so I should probably grep the whole project for "skipBallon" and "favoritsection" before I call this done.

I considered a compatibility alias for skipBallon, but it is only used inside this application, so that would just keep the typo around. I also noticed the string constant MINIMIZED_TO_TRAY_BALLON has the same misspelling. It is a StaticStrings key, which may be tied to resource files or other lookup code, so I will not touch it here. It can be fixed separately once I check where the key is defined.

There are no real edge cases because nothing is evaluated differently. One thing to watch is reusing the word "item" for the pattern variable in the loops. Those declarations stay scoped to each loop body, so nothing new can shadow them. The selection loops still cast each item to Server and compare IDs the same way, and the focus order in the keyboard handler (recommended, then favorites, then recent) stays unchanged.

For testing, the build is the main check: a clean compile with no leftover references. After that, a quick manual run. The favorites section should still list FavoriteServers, selecting a server in one section should deselect the others, and tabbing should reach the favorites header when it is visible. Hiding the window should show the tray balloon, and every exit path should still skip it. A unit test could pin down that the hide handler shows the balloon only when skipBalloon is false and clears it afterwards.